The instantiate stress tester always cycles through its whole object list, so I can't measure the instantiation cost of one particular prefab on its own. I want a way to have every spawn use one chosen entry from the list, while cycling stays the default.

Right now the spawn loop advances `lastSpawnedIndex` each tick, wraps it to zero at `objects.Count`, and instantiates `objects[lastSpawnedIndex]`. The only way to isolate one prefab is to edit the list down to that one entry. I'd rather keep the list intact and add a setting on the tester that selects one index. A value of -1 means "keep cycling", so existing scenes that don't touch it behave as before, probably via a -1 default on the field. The cycling counter keeps advancing either way. It simply isn't used when an index is chosen, which keeps the change to a single expression in the `Instantiate` call.

The existing test passes a one-object list, so it can't tell whether cycling or the chosen index decided which prefab was spawned. I'll give it two objects, "Tile" and "Other", and set the chosen index to 1. After the same two frames it should still have three children, and every clone's name should start with "Other". I'll read the clones through `GetComponentsInChildren<Transform>(true)`. The `true` is needed because the clones are left inactive, and `Skip(1)` drops the tester's own transform, which that call returns first. The later child counts should stay unchanged.